The checksum classes in Pdf4Net.Checksums expose their reset and update operations under opaque names such as pdf4net_symbol01 through pdf4net_symbol04. Callers can't tell what these do without reading the bodies. They should use the conventional names Reset and Update so the API reads clearly.

Adler32 and the checksum interface it implements currently name their operations pdf4net_symbol01 through pdf4net_symbol04. The first sets the running checksum back to 1. The second folds a single int value into the sums. The third and fourth process a byte array, either whole or as a slice, with the whole-array form simply delegating to the slice form. The naming is unclear and hides this, which forces anyone writing a PNG/zlib trailer to guess which symbol to call.

I'm renaming them to Reset and three overloads of Update. C# resolves the overloads cleanly because their parameter lists differ: int, byte[], and byte[] plus offset and count. The constructor's call and the delegating call must follow the rename. The interface declarations must change in step, and the caller in the PDF component that feeds data into the checksum becomes adler.Update(data). Other implementers of the interface, and any other callers of the old names, probably exist and still need a look, because they will stop compiling. The behaviour itself is untouched.

A test should pin down that a fresh Adler32 reports 1. It should also check the 0x00620062 value that the comment gives for the single byte 0x61. Finally, Update(buffer) should match Update(buffer, 0, buffer.Length).